Several routines in this module are very hard to review because their locals have meaningless names such as num6, num7, tmp, tmp2, ptr and ptr2. The affected code is the wave bank sample-count calculation, the seek table lookups, the format-tag query, and the growth of the on-exit function list. A reader has to trace every offset by hand just to see what a value holds. Each local should carry a name that says what it holds. Nothing these routines return or write may change.

ComputeSampleCount reads the format word at offset 84 of the bank data and branches on its low two bits. Kind 1 returns the last seek table entry, which sits at the entry count times four. Kind 3 takes that same last value and divides it by channels times two. Kind 2 counts whole blocks and then adds a trailing partial block when it holds at least seven bytes per channel. Anything else falls through to a bits-per-sample computation done in 64 bits. The logic is sound, but the locals are called tmp, num6, num7, num8, num9, num11, tmp2, num2 and num3. In the kind 2 branch the reader cannot tell at a glance which value is the running total and which is the leftover. I want names that match the comments already written beside them: word, count, samples, remainder, channelCount, bitsWord, kind and bits.

GetSeekTableEntry and the reader's seek-data query share the same bounds pattern. They compute a slot at index times four and reject it if it exceeds the table size. They read an offset and reject uint.MaxValue. They rebase the offset past count times four bytes and check it against the size again. Naming these tableSize, slot, offset and count in both places makes the two copies line up visibly, which is the point of the comment saying they follow the same rules. In the format-tag routine, the int read at offset 188 is null-checked and then used as the base of the 24-byte per-entry records, so "entries" fits both uses. The resulting tag variable becomes wmaTag, the shared-or-per-entry word becomes format, and the pointers become seekData, bankData and table.

The on-exit registration keeps an encoded begin pointer and an encoded end pointer, measures the used bytes, and grows the block when full. The first attempt adds min(capacity, 512) entries. The fallback after OutOfMemoryException adds four. ptr and value become begin and end, and num becomes used. The size arithmetic gets bytes, growth, size and added, and each ReAllocHGlobal result becomes grown. I am not restructuring anything, for example by folding the repeated reads at offset 84 or merging the two seek table copies. That would change what is evaluated and when, and this pass is only about readability. Related routines elsewhere in the module, such as the reader teardown, the overlapped read and the string reserve, probably deserve the same treatment alongside this.

The real hazard is C# scoping, not behavior. The count local in the kind 1 and kind 3 cases lives inside separate if blocks, so the two declarations do not clash. Still, nothing nested inside the switch may reuse kind, bits or bitsWord, because those are declared later in the enclosing method scope and C# forbids the shadowing. Likewise, the two grown locals must stay in sibling try and catch scopes. In the seek-data routine, count and tableSize are nested under the null check and must not collide with the method-level format, kind or entries. Every replacement has to be exact, especially where an expression mixes the old tmp and tmp2.

Since nothing functional changes, a test should pin down the worked examples already in the comments. A seek table of {3, a, b, c} yields c, and a null or empty table yields 0. One channel with 70 leftover bytes adds 128 samples. Kind 3 with two channels and a final value of 8000 gives 2000. 4000 bytes at two channels and 16 bits gives 1000. On the exit list, 32 entries grow to 64 and 1024 grow to 1536.

For the seek table lookups, the tests should cover a slot past the table size, a slot holding uint.MaxValue, and a rebased offset past the size. Each of these should return null, or the error path in the reader's query. An in-range entry should return the pointer to the count word in GetSeekTableEntry, and the pointer past it in the reader's query.